When a measured track is projected onto a reference track that runs the opposite way, reference rail changes come out wrong. The rail info at the start is mirrored properly, but each later rail change is copied unchanged, so height and position reference rails flip to the wrong side after the first change. The opposite-direction check on defined reference rails also looks at the wrong location. Opposite-direction tracks should get correctly mirrored rail changes all the way along.

At the moment the factory checks that `start` has both a `HeightReferenceRail` and a `PositionReferenceRail` that are not `Side.None`. Then, for opposite directions, it mirrors the first rail info using `end` and `Opposite()`. After that it loops over `EnumerateReferenceRailChanges()` and adds every change that projects onto the measured track unchanged at its projected parameter. For the backwards case this is wrong in two ways. The rails at the measured track's start come from the reference track's `end`, so `end` is what has to be validated. And a rail change keeps its own rails only going forwards.

Walking the measured track backwards, the rails that hold after a change point are the ones in force before that point along the reference track. Those are the previous change's rails, mirrored with `Opposite()`. So I pick a seed location by direction for the validation. In the loop I carry a `previousChange`. For backwards I take the previous change's rails and mirror both sides, but I still project the current change's `TrackCenter`. The first enumerated entry has no predecessor and describes the start of the reference track, which is already covered by the mirrored seed, so it is skipped. That is the null guard. Forwards behaviour stays the same. I update `previousChange` before the projection check so that a change which fails to project still counts as the predecessor for the next one.

The exception message still says "at start location". That now reads loosely in the backwards case, but it is harmless. Tests should cover a backwards reference track with two or more rail changes and confirm each projected location carries the mirrored rails of the preceding change. They should also confirm the first change adds nothing, that forwards results don't change, and that an undefined rail at `end` throws for backwards.